In the Outlook sync controller, the two locals that compare the stored and online last-changed timestamps are called `storedL` and `secondL`. The names are cryptic and make the skip-if-unchanged check hard to read. Give them descriptive names without changing behaviour.

When an existing Appointment365 row is found by matching ForeignUniquePublicID to the event's ICalUId, the code compares the row's ForeignLastChangedDateTime with the event's LastModifiedDateTime converted to local time. If both are null, or both have values and those values are equal, it returns schedulerAppt early and leaves the row alone. The logic is fine. The trouble is the names: `storedL` and `secondL` don't say which value is which, and "second" suggests some ordering that isn't there.

I'll rename them to storedLastChanged and onlineLastChanged. That matches the wording in the nearby comment about "stored and online change times". The null-equality condition keeps exactly its current form. I'm not simplifying it to a nullable equality operator, because this is a pure readability change and should carry no risk of changing semantics. Since both variables are local, nothing else depends on them. Existing sync tests should pass unchanged. If anything is worth pinning down, it is the three cases: both null, one null, and equal versus different timestamps.